Album dates are sent to the API in whatever short date format the client machine's culture uses. On non-US locales the server can get day-first or otherwise unexpected dates. Album start and end dates should go out in one fixed format regardless of machine culture.

Right now the album call builds its parameter hashtable and adds album_start_date and album_end_date using ToShortDateString(). That output depends on the current thread culture, so a German or British user sends something like 31.12.2005 or 31/12/2005. The server probably expects a single US-style month/day/year string, so those values are misread or rejected. I fix the format explicitly as "M/d/yyyy" with CultureInfo.InvariantCulture. Passing only the format string is not enough, because the "/" placeholder is still swapped for the culture's date separator. That is why the invariant culture is needed, and it means adding a System.Globalization using.

MakeURL now escapes each value with Uri.EscapeDataString, so the slashes get percent-encoded in transit. That is normal for query values. A test should set a non-US culture such as de-DE and check that the hashtable values read exactly "12/31/2005" and "1/5/2006" (no zero-padding).